Scene buttons built by the setup code get runtime-only click listeners. These are lost when a button is copied, so copied buttons do nothing when clicked. The buttons should carry their wiring the way a persistent listener in a real scene does, including methods that take one literal argument.

In this file, the private Wire helper builds a UnityAction with Delegate.CreateDelegate and passes it to onClick.AddListener. The tutorial blocker and the buttons made by the Button helper use it. Other setup files have their own copies: one invokes the method through reflection, and others call AddListener on lambdas or method groups directly. All of these are runtime listeners, so none of them survive a copy of the button. The farm buttons also capture an index in a lambda, which cannot be expressed as a no-argument call by name.

I am making the Wire helper in the Scene setup class internal and giving it an optional literal argument. It registers a persistent listener through an AddPersistentListener extension that probably still needs checking. I am deleting the duplicate private Wire here and calling Scene.Wire instead. A test should copy a wired button, click the copy, and check that the target method runs, including with an int or bool argument such as the farm index or MenuClicked(false).